The cell-value handler for the device parameters tree turns edited values into strings through redundant casts, such as ((Object)e.Value).ToString() and (String)null. That makes the caption, name and alias edit paths harder to read and review. The handler should read plainly while behaving exactly as it does today.

When the focused column is the caption, name or alias column, the handler turns e.Value into a string. Each time it first casts e.Value to Object, and the null branches cast null to String. ToString is reached through the instance either way, so the Object cast does nothing. In the conditional, the non-null branch is already a string, so a bare null takes the string type without a cast. I'm dropping both casts. The IL and the behaviour should stay the same: the name and alias paths still give null for a null value, and the caption path still calls ToString with no null check, so it still fails on a null value just as it does now. Whether to guard that is a separate decision that I'm leaving out of this cleanup.

Nothing else in the file or elsewhere needs to change, because the types of newName, newAlias and group.caption stay string. Any test should only confirm that editing the caption, name and alias cells gives the same strings as before and that null values reach checkParameterName and checkParameterAlias unchanged.